The iOS label font "Avenir-Light" is hard-coded in many pages, including the supplier-add page. The same literal repeats in every FontFamily assignment, so changing the app's iOS font means editing dozens of places and risks missing some. Platform checks also compare Device.RuntimePlatform against raw strings like "iOS" and "Android", which invites typos. I want every page to take its iOS font from one shared setting on Globe and to use the framework's platform names for platform checks. Rendering on each platform should stay as it is today.

On the supplier-add page, every label and button sets FontFamily by checking whether Device.RuntimePlatform equals the string "iOS". If it does, it uses "Avenir-Light", otherwise an empty string. The layout branch compares against "iOS" and "Android" the same way. The same pattern is copied across many other views, sometimes already using Device.iOS and sometimes the bare string. The font name is never held in one place.

I mean to add a shared FontFamily_IOS value on Globe and point every iOS font choice at it. I also mean to use Device.iOS and Device.Android in place of the string literals. I prefer this to a shared Label style or a helper that builds labels, because those would mean restructuring every page. Swapping the literal for a Globe member keeps each initializer the same shape and keeps the edit mechanical. Globe already holds shared values such as Rem, ScreenHeight and ScreenWidth, so the font fits there. Device.iOS and Device.Android should hold the same strings the current literals compare against, so I expect branch behaviour to stay the same. I'll confirm against the Xamarin.Forms version in use.

The Globe member has to exist, and it needs to hold the font name currently in use, or iOS text will change. Other pages, including ones in other namespaces that use Normal.Globe, need the same sweep. I'll search for any remaining "Avenir-Light" literals. A manual check on iOS and Android should show labels rendering exactly as before.